The keypad key and key-state names used across the UI are inconsistent. Different views refer to the same physical key or event by different names, such as Digit0, D0, Alphanumeric0 or One. The BeamCheck view needs to follow the single agreed naming so that every keypad handler reads and behaves the same way.

Today the BeamCheck HandleKeypadKey returns early unless the state is KeypadKeyState.KeyDown. For digit keys it sets _lineVisibility.VisibleElement to the key's offset from KeypadKey.Digit1, so Digit1 gives element 0 and Digit0 gives -1. The enum is being settled on one vocabulary: Down/Up for states, Numeric0–Numeric9 for digits, ArrowUp-style names for arrows and Select for Enter. The keyboard mapper and the other forms are moving to these names too, so this view has to follow or it will not build. I will only rename the references: KeyDown becomes Down, Digit0..Digit9 becomes Numeric0..Numeric9, and the offset base becomes Numeric1. The logic stays as it is.

The range check and the subtraction still assume Numeric0 through Numeric9 are consecutive and that Numeric0 sits just before Numeric1. I need to confirm that in the enum before relying on it. A test should press Numeric1 and expect element 0, press Numeric0 and expect -1, and check that an Up state changes nothing.